The designer's tool scene (job 24) can only be exercised today from inside the avatar tests. A test builds a bare GameObject, attaches Tool_AvatarEditor by hand, fakes clicks by poking GUI.clickedLabel, and fills Tool_GetPosition's corners directly. Nothing launches the tool the way a designer would. What is wanted is for the player to open the tool scene on a given avatar and drive it through scripted input lines. Then the tool's preview, float words and map measurement are tested end to end instead of through hand-wired internals.

At present AvatarTests carries two jobs: the Lua CLAvatar wraps (job 10) and a test named TheToolPreviewPlaysAnActionNodeWithItsEffects for job 24. That test writes a default_efx prefab if it is missing and creates a "tool" object with Tool_AvatarEditor while it is inactive. It sets GUI.clickedLabel to "hero_slash" and waits for efx_slash. It then adds Tool_GetPosition and pushes two corner objects into listConer before it calls calcMapSize. None of that goes through the scene the designer actually sees, so it proves the components work only when assembled by hand.

The player is growing a --tool AVATAR option that loads a third scene, "tool", plus input lines (--input FILE, or Player.Input) that are applied before their frames. With that in place, the job 24 coverage belongs in its own test class that starts the player on a placeholder avatar bundle. It gets EditorToolAvatarAction through getInstance() and plays hero_slash through a "gui" input line. It also checks that a malformed line such as "2 gui" is logged as unreadable rather than silently dropped. I remove the old test from AvatarTests and drop job 24 from its header comment, so that file is left with only job 10.

The new test should pin down several things. The hit effect must land at (0, 0, 4.4). Exactly one float word must appear. The avatar must return to a stopped position at zero. Toggling "show float word" must clear mShowFloatWord. The "GetPosition Calc Scene Width And Height" menu entry must measure the scene's own corners, which is probably why the expected size changes to 120 by 80. Node data a placeholder bundle can't hold is still added in code.